The telephony event service cannot accept Five9 events yet. Five9 CTI webhooks, VSE status updates and bot conversation events need to be received and turned into call records. Those records should be readable through the same call details lookup that the VoIP events already feed.

Program.cs currently sets up token authentication, the HTTP context accessor and the scoped IRequestData, then registers TelephonyEventModule. Nothing registers an IFive9EventService, so the Five9 endpoints have no implementation to resolve. The call details lookup has to return records written by both Five9 and VoIP handlers, so both need the same store. I'm making the records a singleton ConcurrentDictionary<string, CallRecordDto> keyed by Id, and the Five9 service takes it through its constructor. A per-service private dictionary would split the data. A scoped one would lose records between requests. Five9EventService is stateless apart from its options and that dictionary, so I register it as a singleton too.

Whether the VoIP service already keeps its own store, and whether the module registers anything that conflicts, still needs a look. Both should be wired to this shared dictionary. Tests should check that a CTI event, a VSE event and a bot conversation each produce a record that is later readable through call details.